The humidity efficiency the calculation reports for AZ-foil rotors does not follow the intended curve against the moisture difference between the air streams. The AZ humidity curve needs correcting so results are right, while the other foils' humidity curves stay as they are.

HUM_EFF gives the humidity efficiency in percent from the moisture difference in g/kg. It holds five coefficients and picks one set for FoilType.AZ and another for all other foils. The AZ set is currently 0.0, 0.0, 0.5, 70.0, 0.0. Those values give the wrong shape for AZ, so every AZ calculation inherits the error. Because HUM_EFF_CORRECTION_SPEED is applied on top of the base curve, the corrected outputs probably change too.

The fix belongs in the coefficient data, not in a correction factor or special case elsewhere, since the curve itself is what's wrong. I change only the AZ branch: the third coefficient goes to 1.5 and the fourth to 68.0, with the zeros kept. The non-AZ set, the temperature corrections, the speed correction and PD stay the same. I still need to check what is derived from humidity efficiency downstream, for example any class or price, and see whether it changes for AZ. The new rule tests cover the efficiency rules. A test should pin the AZ humidity efficiency at a few moisture differences and confirm that a non-AZ foil's result is unchanged.